In the billing view model, the tax calculation for an order uses a throwaway variable name, `tmpTax`, for the pre-tax portion of the total. This hides what the value means. Give it a name that describes it. Totals, tax and subtotal must come out exactly as they do now.

The tax figure is worked out in two places: when an existing order is loaded, and when the total is recomputed from `OrderMenuCourseItems`. Both divide the tax-inclusive total by 1.13m to get back to the pre-tax base, then multiply by 0.13m and round to zero decimals. The intermediate result is called `tmpTax`. It is not tax, and it is not temporary in any useful sense; it is the taxable base. That is misleading to anyone reading the arithmetic, so I'll rename it `taxableAmount` in both places.

I could pull the shared calculation into a helper. For now I'm keeping this purely a rename, so the behaviour is plainly unchanged. The rate constants, the rounding and the assignment of `Tax` and `SubTotal` all stay as they are. Because nothing numeric changes, a test would only need to confirm that `Tax` and `SubTotal` are the same as before for some sample totals.